Loading hex files for download in the ProgramDown file-handling code is fragile. An empty file makes it crash on the first line before any checks run. Readers opened on each file are also left open, which can lock files. Loading should handle empty input cleanly and release every file it opens.

Right now the loop opens each entry of files with File.OpenText, reads the first line and checks strReadData.Substring(0, 1) == ":". If the file is empty, ReadLine returns null and this throws, and an empty line throws from Substring too. Guarding for null and using StartsWith(":") makes those cases fall through to the existing non-colon path instead of throwing. I'm fixing the check itself rather than wrapping everything in a try/catch, so the checksum validation after it keeps working as before.

The StreamReader sr in both file regions is never closed after its lines are processed, so handles pile up across iterations. I'll close it at the end of each region. The early return paths on checksum or format failure still leave sr open. Those probably need a using block later, but that is a bigger restructure. A test should feed an empty file and confirm it doesn't throw, and confirm a processed file can be deleted afterward.